The ActiveX wrapper methods that return measurements, such as text sizes, HTML text height and width, image-list double properties and measure-dictionary items, wrap each control result in an explicit cast to the type they already return. Long comments defend these casts and claim the cast is what fixes the wrapper's type for overrides. The casts are noise, the comments mislead readers, and a cast can quietly hide a future change in the interop signature. I want these wrappers to pass the control's result straight through, with no change in runtime behaviour and no misleading commentary.

Today each of these wrappers in AxDPVActiveXLib, including DQPLGetFormFieldTextSize, DQPLGetHTMLTextHeight, DQPLGetHTMLTextWidth, DQPLGetImageListItemDblProperty and the DQPLGetMeasureDict bounds, GPTS and LPTS item methods, follows the same shape. It throws InvalidActiveXStateException when the control is not there. Otherwise it calls the matching method on this.ocx, wraps the result in a cast to double, stores it in retVal and returns it. Several of them carry a comment saying the cast keeps the result a double "regardless of the interop signature". One comment goes further and says derived classes overriding the method rely on the cast, so it must stay if the interop signature changes.

That reasoning does not hold up. What overrides see is the wrapper's declared return type, and that is double on the method signature itself. The cast inside the body has no part in it. The local double variable would also accept any value that converts implicitly to double. So the cast only earns its keep when the interop method returns something that needs an explicit conversion. In that case I would rather learn about it than have it silently converted. Taking the cast out turns a future signature drift into a compile error, not a quiet narrowing or reinterpretation. I prefer that to keeping the cast and just shortening the comment.

The obvious alternative is to leave the casts and only trim the comments, as the neighbouring code seems to invite. It would keep the visual noise, though, and it would keep exactly the false assurance the comments give. The same pattern, with int and string casts around the ocx calls, shows up in the sibling wrapper files. Those get the same treatment, so the whole wrapper layer reads the same way. That also covers DQPLDrawTableRows, where the comment about callers getting a double while the nearby draw methods return int codes is still worth keeping in a shorter form. It covers the doc summary on DQPLDAGetImageDblProperty as well, which should stop saying the value "is cast to double" but keep saying no rounding or unit change is applied. Comments that describe real pass-through behaviour stay, such as the one noting that width and HTML text are forwarded unchanged.

On edge cases: where the interop method already returns double, the cast is an identity conversion. NaN, infinities and negative values come through the same before and after. The null-ocx check and its exception are untouched. If any interop method actually declares a narrower numeric type, implicit widening still compiles and gives the same value as the explicit cast did. I should still confirm the build, because any interop method whose type does not convert implicitly will now fail to compile. That failure is the signal I want.

Beyond the wrappers themselves, I need to search for other doc comments or remarks that promise a cast. Those would become false once the casts are gone, so they need updating too.

For tests, the compile is the first check. After that, a test against a stubbed or real control should pin down three things. Each wrapper returns exactly the value the control produced, including NaN and negative values, and a pass-through string keeps null. Calling any wrapper without a live control still throws InvalidActiveXStateException with the method's name. And an override of one of these virtual methods still compiles against the unchanged double signature.